Two problems show up when working with self-queries in the Excel add-in tree. First, saving an existing query while something other than its own folder is selected (for example another query, a field, or nothing) moves the query to the top level or to the wrong folder. An updated query should stay under the parent it already has. Second, the "no access" message for a context-menu command can throw an exception when the query type has no matching menu entry. It should still show a readable message in that case.

In the save path, the target parent is taken from `mwTreeView1.SelNode`. If that node is a SELF_QUERY or SELF_QUERY_FIELD, it is set to null, so the query lands at the top level. That rule makes sense for a new query, but the same logic also runs when `currentNode` is non-null, meaning an existing query is being updated. In that case the parent depends on whatever the user has clicked rather than on where the query actually lives, so an update can quietly move it. My fix is that when `currentNode` exists, `currentCatalogNode` becomes `currentNode.Parent` cast to `AsyncTreeNode`. That comes after the selection-based check, so it overrides it. Making the folder filter itself smarter would not help, because the real parent is known outright. If the query sits at the root, `Parent` is probably null or not an `AsyncTreeNode`, and the cast then yields null, which is the top-level case the code already handles. The read still happens before the selection is cleared further down, and I'll reword the comment to say so.

The no-access branch calls `First(t => t.key == query.queryType)` on `SelfQueryContextMenus`. That throws if no entry has that key. I'll change it to a `Where`/`Select`/`FirstOrDefault` chain and fall back to `query.queryType`, so the message still names something useful.

Tests should check three things. Updating a query while another query or a field is selected keeps it in its original folder. Creating a new query with a folder selected still places it in that folder. An unknown queryType shows the message with the raw type instead of throwing.